The protobuf deserializers in the WelbeVex type model, spread over several partial-class files, read scalar fields in two steps. Each value goes into a throwaway local variable and is then copied onto the object. The locals have inconsistent names such as u, ib, i20, b23, p, flag, num2 and val. They add noise to code that is already long and repetitive, and they make the readers harder to scan and compare. I want every scalar field read in these deserializers to assign the reader's result straight to the field. Behaviour and the wire format must not change.

Today each scalar case in the ShopBundle, ShopBundle.Payout and ShopTable readers follows the same pattern. If the instance is null it creates one and registers it with NoteObject. It then calls reader.ReadUInt32, ReadBoolean, ReadInt32 or ReadUInt64 into a local and assigns that local to position, isShopPreviewEnabled, bundleValue, displayPayoutsStacked, premiumTime or version. The local serves no purpose. It is never checked, converted or reused, and its name (u, ib, i20, b23, p) says nothing. The same two-line shape appears in the other WelbeVex partial files, in the readers for EnergyBar, QualitySettings, CheckVersionResponse, the MaxFriendsMapping entries and others. I'll make the same collapse there so the style stays consistent across the whole model.

I'm choosing a plain inline assignment, obj.position = reader.ReadUInt32(), and not a shared helper or a table-driven reader. The surrounding code already repeats the do/while TryReadFieldHeader loops and the lazy-creation lines in full for every field, so a helper would clash with that shape and would only touch part of the problem. Inlining also keeps the read call next to its field number, which is what a reader scanning these switches looks for.

Order of evaluation is the edge case to check. In C#, the target object reference is evaluated before the right-hand side. The null check and NoteObject still run before the assignment statement, so obj is non-null by the time the reader is called. The order in which the stream is consumed does not change either. Repeated fields behave as before: the do/while loop in this file and the outer field-reading loops elsewhere overwrite on each pass, so the last value wins. No range checks existed, and none are being added. The explanatory comments in the other files, such as the notes on last-value-wins and on missing range checks, should stay and simply sit above the single line.

A test should round-trip ShopBundle, Payout and ShopTable instances through serialize and deserialize, including a payload where a scalar field appears twice. It should then assert that every field matches the old readers' output, with the last value winning for the repeated field. Deserializing an empty message should still give a non-null object with default values.